Printing the pre-filled slug report currently opens a maximized report viewer window instead of printing. The blank sheets already go straight to the printer chosen in the printer dropdown, and the slug report should do the same, then confirm that the page was printed.

Right now, after BuildReport(true) returns the slug report into _rptDocs, the handler creates a frmReportViewer, oddly constructing it twice. It maximizes the window, sets crViewer.ReportSource to _rptDocs and shows it. The user then has to print from the viewer and choose the printer there, which ignores the printer already picked in cbPrinterSelect. The task says the blank sheets print directly, so this path is the inconsistent one. I'll drop the viewer and follow the blank-sheet path: set _rptDocs.PrintOptions.PrinterName from cbPrinterSelect.SelectedItem, call PrintToPrinter(1, false, 0, 0), and then show a "Page printed." message box.

Keeping the viewer and only preselecting the printer would still force a manual click, so printing directly is the better fit. One edge case: if nothing is selected in cbPrinterSelect, SelectedItem.ToString() throws. The existing catch block probably handles that, but I should check how the blank-sheet code guards it. To test, select a printer, run the slug print, and confirm it goes to that printer with one copy, no viewer opens, and the message appears.